The two counterparty query methods turn a customQuery string such as "key:v1,v2;key2:v3" into a filter expression. Inside them, the buffer that collects one key's OR-joined conditions is named `temp`, which gives the reader no hint of what it holds. That makes the grouping logic harder to follow and to review. Related code nearby uses similar placeholder names. I want the buffer renamed so the name says it holds one field's OR clause. The queries the methods build, and everything else they do, must not change.

Both methods fetch the counterparties for the account, then walk the customQuery string. For each key they append `field = "value"` conditions, with backslashes and quotes escaped, into a string called `temp`, joining them with " OR ". When the key's values are done, a non-empty `temp` is wrapped in parentheses and joined onto `finalQuery` with " AND ". Then `temp` is cleared so the next key starts its own group. The second method also skips empty values with an explicit check before adding a condition.

The problem is only the name. `temp` hides that the variable is a per-key OR clause, and that it is both reset and checked for emptiness on purpose. The comments ("The buffer is cleared so each key's OR group stays separate") have to make up for a name that explains nothing. I'll call it `fieldQuery`, because it holds the query fragment for one field, and that sits well next to `finalQuery`. Other names I considered were `orClause` or `groupQuery`. `fieldQuery` matches what `GetFilterPropertyName(key)` returns, which is a field, and it pairs with the existing `finalQuery`, so I'll use it in both methods for consistency.

Every use has to be renamed together. That covers the declaration, the first-condition branch, the OR-append branch, the emptiness guard before wrapping, both `finalQuery` assignments, and the reset at the end of each key's loop. Missing one would either fail to compile or, worse, leave a stray `temp`. No `temp` stays in scope after the rename, so a missed use would not compile rather than quietly bind to something else. The string expressions themselves stay exactly as they are. The escaping order (backslash first, then quote), the spacing around " = ", " OR " and " AND ", and the parentheses must not change, because the query text is the behaviour.

The edge cases all still hold after the rename. A key whose values are all empty leaves `fieldQuery` empty, so no "()" clause is added. An unknown key still throws from `GetFilterPropertyName` before any filter is applied, and the catch returns the full list, as the comment says. The reset still happens once per key, so the groups stay separate. None of this logic changes.

Other files in this namespace use similar placeholder names for the same kind of reason. There are `insertResult1` for a single insert, `temp`/`temp1` holding the original related counterparty ID and title before they are swapped, `doc1` for the filter XML document, and `columnValueArr1` for the "notlike" exclusion list. They are unrelated to this file's logic, but renaming them in the same pass (`insertResult`, `relatedCounterpartyID`/`relatedCounterpartyTitle`, `filterDoc`, `excludedValueArr`) keeps the cleanup coherent. Each of those renames also has to cover every use, including the lambda that captures the exclusion array.

For tests, the point is that the output stays identical. I'd pin down that "key:v1,v2;key2:v3" produces `(F = "v1" OR F = "v2") AND (G = "v3")` with the real mapped field names. A group of only empty values should add no clause. Values containing a quote or backslash should come out escaped. An unknown key should still fall back to the full account list. If tests like these already exist they should pass unchanged, and if not they are worth adding before trusting any later work on this method.